Readers now hand over only the data items that the data-to-send settings ask for. The SDK example program still initialises the FullPage reader and the RTE8000 API and then simply enables them. With the default settings, a document placed on the window may come back with little or none of the data the example is meant to show. The example should ask each reader for the codeline and the visible image before enabling it, so that users copying it get those items for their documents.

The example runs two blocks. Each initialises a reader: FullPage through Reader.Initialise, RTE8000 through HighLevelAPI.Initialise. Each then prints the result, enables the reader with SetState(READER_ENABLED) and waits up to 10000 ms for END_OF_DOCUMENT_DATA. Nothing in it touches puDataToSend. The test helpers now set send, and sendRear too for FullPage, to -1 right after initialising, and a new test shows that items like the codeline and images are filtered by those flags. So the example has to ask for what it wants, or it demonstrates almost nothing.

I'll do the smallest thing each API supports. For FullPage I call Reader.GetSettings(out ...), set puDataToSend.send to CODELINE | VISIBLEIMAGE and pass the result to UpdateSettings. The RTE8000 API uses a different shape: a new RTE8000Settings, its size from Marshal.SizeOf, then GetSettings(ref settings, ref size), the same two flags from RTE8000.DataSendSet, and UpdateSettings(ref). I need Marshal to be in scope in this file, which probably means adding a using for System.Runtime.InteropServices if it isn't there already.

I won't use -1 as the tests do. A sample should show picking specific items, and CODELINE | VISIBLEIMAGE reads clearly. I leave sendRear alone, because the example only cares about the front. I print the UpdateSettings result next to the other status lines so a failure shows up. The settings must change after Initialise and before SetState, so they are in place when the document is read. No test covers this example. The tests already pin down that the filtering works.